The rate calculator's methods are hard to work with. Most calls in the entry edit form go through one short, unclear name that is overloaded for unrelated jobs: pricing an item, pricing it for a specific level, converting quantities to base units, checking whether a quantity is available, and looking up item details. Two other short names are just as unclear. The rounding setting is also named as if it applied only to prices, but it also rounds totals and fee amounts. I want every call site to say what it does, with no change in behaviour, so the pricing code can be reviewed and changed safely.

Right now the form talks to `rateCalculator` almost entirely through `urd`, plus `ure` and `urf`. `urd` carries at least six signatures. One takes six arguments and returns an item price. Another takes seven, with a trailing code string, and returns the price for that code. A two-decimal form turns a total and an amount into a per-unit figure for the line editor. A three-argument form returns the maximum per store from item, price code and `decimal.One`. A seven-argument form returns a bool and gates whether a quantity is accepted. Another form fills model, unit and remark out-parameters. `ure` computes the cost column from price, net cost and a flag. `urf` yields a unit price from item, price code, category and the unit-price edit value. From any single call site you can only tell which one runs by counting and typing the arguments.

That is the real hazard, not just readability. The price-for-level overload and the availability check both take seven arguments. If someone adjusts a parameter type, overload resolution could quietly bind a call to a different method, and the compiler would not object. Distinct names remove that ambiguity. I'm renaming rather than adding descriptive wrappers beside the old names. Wrappers would leave two ways to call each operation, and the overloaded `urd` would still be reachable. So the calculator's methods get one intent-revealing name each: item price, item price for a level, price per base unit, quantity in base units, quantity availability, item info lookup, rate amount, and unit price in currency.

The rounding setting follows the same logic. `AppSettings.PriceRoundingDecimals` rounds the computed line total before the `Math.Abs` calls. It rounds the per-row total written back to the grid. It also rounds the fee amount derived from a percentage of `totalAmountEdit`, for example 10 percent of 250 giving 25. Those are money amounts in general, so the name should say money. The comments that mention the setting by name have to be updated along with the code, or they will point at something that no longer exists.

Behaviour must not move at all. Argument order and values stay exactly as they are at every site. That includes the `decimal.One` passed as the quantity in the code-validation checks, where the real quantity goes in last. The ordering stays too: rounding happens before `Abs`, so negative totals are stored as rounded magnitudes. The cost and per-store values are still computed after the total for every kind, even when the total stays zero. Validation failures still send the key and mark the cell invalid.

Other code has to change in the same step. `EntryEditForm5` is a partial class, and its other parts call the same methods. They cover adding a line, recalculating rows on reload, and filling the cost column at load time. The calculator class itself needs its methods renamed, and `AppSettings` needs the property renamed. Any other forms or services that call these methods still need a look, because the build will only flag the ones that break.

For tests, compiling cleanly is most of the guarantee, but a few checks are worth pinning. The six-argument and seven-argument price paths should return the same values as before for a fixed item, customer and category. The availability check should still reject a quantity that it rejected before. The fee calculation should still give 25 for 10 percent of 250 at the configured decimals. A negative line total should still come out as a rounded non-negative value.